Our UI tests reach into forms in several different ways. Each test file carries its own helpers, or borrows them from ReportTests. Examples are finding a control by name, clicking a button, clicking a LinkLabel through reflection, and answering modal dialogs with ModalAnswers. This duplication makes the tests harder to read and to keep consistent. The help and tutorial launch tests should drive forms the same way as the other UI tests: through one shared set of form-driving helpers rather than private copies.

In this test file, the help and tutorial checks open Welcome2Form and click its links with a private ClickLink helper. A LinkLabel has no PerformClick, so ClickLink finds the label with ReportTests.Find and then uses reflection to invoke the form's non-public handler, named after the control plus "_LinkClicked", passing a LinkLabelLinkClickedEventArgs for the first link. The ReportListForm help button is found through ReportTests.Find and clicked with PerformClick. The file depends on ReportTests for lookups only because that is where Find happened to live.

The report, print and import tests are all moving to FormDriver. It offers Find, Click, Invoke and AllControls, and it replaces ModalAnswers for modal handling. ReportTests drops its own Find and AllControls, so this file's references to ReportTests.Find would no longer compile. I could move the reflection-based ClickLink into FormDriver as well, but a link-clicking helper already lives in ItemTests. That helper takes the LinkLabel itself, so I use FormDriver.Find<LinkLabel> to locate the label and hand it to ItemTests.ClickLink. The help button becomes FormDriver.Click. With the private helper gone, the System.Reflection import is no longer needed.

The labels must exist under exactly "helpLinkLabel" and "tutorialsLinkLabel". FormDriver.Find should fail loudly if a name is missing or duplicated. I still need to confirm that ItemTests.ClickLink raises the same handler the old reflection call did; otherwise nothing would launch and WaitForLine would time out. The assertions stay unchanged. The opened path must equal the LE.chm path, the help-button target must be the Overview12 anchor, and the tutorial URL must be Constants.APP_TUTORIALS. Those assertions pin down that the refactor keeps the behaviour.